If the key typed into the third text box is all zeros (for example "0000000000000000"), the tool throws instead of using a zero key. An all-zero key is valid and should work, and the other key handler has the same problem.

Both handlers take txTextBox3.Text and strip leading zeros with Regex.Replace and the pattern ^0*. The comment says the point is to let inputs longer than 16 characters get through Convert.ToUInt64 when the extra characters are leading zeros. But when the whole string is zeros, the pattern removes everything. Convert.ToUInt64 then gets an empty string and throws. I want to keep the stripping and always leave at least one character. Adding a lookahead (?=.) to the pattern does that: it stops before the last character, so "000" becomes "0". It keeps the single Regex.Replace call and needs no special-case branch.

Empty input still becomes an empty string and still throws, as it does today. That is a separate validation issue, which I'm leaving alone. The same fix must go into both handlers. A test should check three things: an all-zero key of 16 or more characters parses to 0, "0" stays "0", and a key of more than 16 characters with leading zeros still parses as before.